The AutoTuneControl code is cluttered with explicit interface casts wherever it reads the device's mode, classifier family or the control mode's change notifications. Examples are ((IEnum)((IDeviceConfiguration)base.Device).Mode).Value and ((INotifyPropertyChanged)ControlMode).PropertyChanged. These make simple lookups hard to read and easy to get wrong when editing. I want these accesses written directly against the members, with behaviour unchanged. Same setup-type selection, same control-mode lookup for modes 1 and 5, same help id text, same event wiring.

Right now every read of the drive mode goes through two casts, first to IDeviceConfiguration and then to IEnum. This happens in the setup-type switch, where the value goes to int and then DriveModes, and in the check for mode 1 or 5 before the ControlMode lookup. The family switch that picks "ControlMode" for families 1 and 3 and "OpenLoopControlMode" otherwise repeats the IDeviceConfiguration cast. So does the help id built from Classifier.Family.Name. The ControlMode setter also casts to INotifyPropertyChanged before it attaches or detaches ControlModeOnPropertyChanged. The casts add nothing the member access doesn't already give. They just hide the logic.

I'm dropping the casts and using Device.Mode.Value, WorkspaceDrive.Device.Mode.Value, Device.Classifier.Family and ControlMode.PropertyChanged directly. This is only valid if the declared types already expose these members as public, non-explicit members. I still need to confirm that Device and WorkspaceDrive.Device are typed so Mode and Classifier resolve, that Mode's Value is reachable without the IEnum cast, and that ControlMode's type exposes PropertyChanged publicly. If any of them is an explicit interface implementation, the bare access won't compile and that cast has to stay. Device versus base.Device should be the same property unless this class hides it, which I'll check. The null guards stay as they are: the base.Device check, the _controlMode checks in the setter, and the existing no-device path for help.

Nothing else should change. To catch regressions, a test should cover a few cases. OpenLoop mode should still give T_SETUP_TYPE.OPEN_LOOP. Modes 1 and 5 should still pick the family-dependent parameter name, and other modes should leave ControlMode null. The standard help id should still be "autotune-types-" plus the family name. Swapping ControlMode should unsubscribe the old instance and subscribe the new one.